The encrypted profile file (Profile.xml.enc) can only be opened if it was encrypted with the fixed password "test". That password is hardcoded where profiles are loaded, so a user who encrypted their profiles with their own password cannot load them at all. Profile loading should decrypt with the password belonging to the profile list. At startup the application should take that password from the environment rather than from the source code. A missing encrypted file should still be ignored quietly.

Today the profile list's DeserializeData first reads the profile file and then calls Authentication.DecryptFile on Constants.ProfileFilePath plus ".enc" with the literal "test". The list already has a Pass property, but loading ignores it. Any .enc file encrypted under a different password therefore cannot be decrypted with the right key. The fix is to pass this.Pass at that call.

Pass has to come from somewhere, and it should not be another literal in the code. At startup, just before Profiles.DeserializeData runs inside the existing try, I'll set Profiles.Pass from the SPEEDACCOUNT_PROFILE_PASSWORD environment variable and add a short comment explaining why. If the variable is unset, Pass will be null. I still need to check how DecryptFile handles a null password when an .enc file exists. When no .enc file exists, DecryptFile already skips quietly, so that case needs no new handling.

The current test only calls Authentication.DecryptFile directly with "test", so it would not catch the hardcoded password. I'll rewrite it to go through ProfileList.DeserializeData using the real Constants.ProfileFilePath. It should first confirm that with no encrypted file present, nothing gets written. Then it writes a salt-plus-AES payload derived with a non-ASCII password, sets Pass to that password, and asserts the decrypted Profile.xml contains "<ArrayOfProfile />". A finally block deletes both files afterward, because the test now writes to the shared profile path.